Screen placement code assumes a GameObject named "GUICamera" always exists. In scenes or test setups without it, scroll lists and full-screen sprites throw null reference errors while being laid out. When that object is missing, placement should still work by falling back to a usable camera rather than crashing.

In the UIScrollList branch, AbstractScreenPlacement calls GameObject.Find("GUICamera").camera directly. If nothing has that name, Find returns null and the .camera access throws before the plane and distance math runs. The FullScreen SimpleSprite branch uses the GUICamera field as-is. I haven't checked where that field is assigned, but if it was never set it is null, and WorldToScreenPoint fails. Both failures come from assuming the scene has a GUI camera. That assumption probably breaks in headless test scenes like the battle tests.

I'll guard each spot the same way. If "GUICamera" is found, I use its camera; otherwise I fall back to Camera.main. In the full-screen branch I only fill the field when it is null, so a camera already assigned is kept. Calling Find twice is a little wasteful, but it keeps the edit small and matches the null guard used for "PauseButton" in Options. Camera.main can itself be null if no camera is tagged MainCamera, and these guards don't handle that case. A test should load a scene without a GUICamera object and check that a scroll list and a full-screen sprite are placed without errors being logged.